Entities misbehave in several small ways. A unit whose best target so far is an unlisted enemy ignores a listed enemy further away, even though the priority list names it. Perks are dropped on death without being shut down, and damage effects linger when an entity is removed while alive. An entity whose settings fail to load crashes on placement and render instead of showing the error model. Firing a looped effect without a weapon model crashes. A weapon with no shape cannot be removed. Each fix should hold without changing behaviour elsewhere.

Target selection sets `validPriorities` from `currentPriority != int.MaxValue` alone. That means priority only counts when the current best is itself on `entityPriorityList`. If the loop first settles on an unlisted enemy, a listed candidate is judged purely on squared distance, so a nearer unlisted spitter beats an alien the list puts first. The fix is to compare priorities when either side is listed, which means adding `oldPriority != int.MaxValue` to the condition. Between two unlisted entities both values are `int.MaxValue`, so plain distance still decides there. I prefer this to reordering the loop or pre-filtering listed entities, because the surrounding comparison already handles both cases and only this guard is too narrow. A test should place a listed enemy further from a unit than an unlisted one that the unit saw first, and check that the listed one is chosen.

On death the node writes the death-push variables into `m_fsm` and then clears `m_perks` without calling `Deinitialize` on any perk. Whatever a perk set up in its own initialization is never undone. I'll loop over `m_perks.Values` and deinitialize each one before the clear. Deinitializing before clearing keeps the order simple, and the perks are no longer driven by Update or Render anyway. Removal of a living entity has a similar gap. It tears down the hit effect and the weapons, but the damage effects that death releases stay behind. Calling `ReleaseDamageEffects` there fixes that. I still need to check that it is safe to call when nothing was allocated, and after death has already released the effects, since a dead entity is probably removed too.

When `GetObject` returns no `EntitySettings`, Initialize logs an error and falls back to the error model, but `EntitySettings` stays null. The placement code runs `InitWeapons` and `InitPhysics` and then reads `EntitySettings.CharacterControllerSettings`. Render reads `EntitySettings.UseGamma` twice. Both throw. For placement, I'll return right after the weapon and physics setup, so only the error model remains and nothing driven by settings is built. In Render, both gamma checks get a null guard, and the tint is skipped, so the material's ambient is neither changed nor restored. I'll update the comment in Initialize so it no longer says these callers dereference the settings unchecked.

The looped fire effect path sets `link.LoopedFireEffectNode.NeedToEmit` without a check, although the comment admits the node is null when InitWeapons got no weapon model. I'll guard it so that such a weapon simply shows no looped effect. The non-looped branch stays as it is.

The weapon-removal path copies DropWeapon's preconditions. It bails if the link's node already has a `RigidBodyController`, which means the weapon was already dropped, and also if `link.Shape` is null. Dropping needs a shape to make a rigid body, but removal does not, so a shapeless weapon can currently never be taken off. I'll keep the already-dropped check and drop the shape check.

The same cleanup crosses other files. Grenades and bullets get a guard on `m_needToDelete` in OnCollision so that two contacts in one physics step don't explode twice. Bullet cleanup tolerates a missing rigid body. The weapon-change logic moves to `ReturnBack` even for non-ranged weapons and refuses to fire without ranged settings. Tests for this file should cover the priority case, and a death that runs perk deinitialization. Useful checks beyond that are that an entity with a bad settings id can be placed and rendered, and that removing a living entity leaves no damage effects in the scene graph.